PIT-11 forms need a guard that the legal basis of exempt income ticked at poz. 119 ends up in the generated XML as P_119, with neither P_118 nor P_120 emitted. This matters because a wrong or missing basis makes the filed declaration incorrect.

The neighbouring tests in this class follow one shape. They set up a firm through KadryDeklaracje.Firma, call Platnik() to set up the payer, build a form with Formularz for an employee, read its XML through Xml, and close the program database in a finally block. As far as I can tell, nothing yet checks how the three mutually exclusive basis checkboxes for exempt income, positions 118 to 120, map into the PIT-11 XML. A mistake in that mapping could go unnoticed, for example the wrong element being written or all three being written.

I'll add a test in the same style. It uses a fresh firm, kp6_pit119, so its state is kept apart from the other tests. It builds a PIT_11_29 for Kowalski with the usual Adres fields plus #P_119 set to true. Then it asserts that the only element among P_118, P_119 and P_120 found across the XML's descendants is exactly one P_119. Comparing the whole filtered sequence rules out a missing element, a duplicate, and a stray sibling.